The new publication editor and spread editor use the later version's drawing-mode names (an editing mode, and a stored layout loaded and saved in its own coordinates), and they need to tell a cover spread apart. The coordinate convertor offers neither, so that code cannot build. Both should be available, behaving like the existing normal mode.

Today the coordinate convertor's enDrawingMode only knows the older names. EditorPrint, enOutput and Business all equal 5, and Designer equals Normal. The new ucPublicationEditor calls SetDrawingMode with enDrawingMode.Edit. The spread editor's Paint now passes DrawingMode through to the multipage. I add Edit and SourceCoords as aliases of Normal rather than as new values. The editor's mode already draws in the layout's own coordinates, so any switch or comparison on Normal keeps treating them the same. A new distinct value would send them down unhandled paths. A short comment records what each name means.

The spread editor also fits covers differently, so the convertor needs to know whether the spread drawn is a cover. I add a public CoverPage field, which defaults to false, next to the resolution field the page editor sets. Its setter and its readers are elsewhere. I still need to check that the spread editor sets it on every spread change, not only on covers, because a stale true would misfit ordinary spreads. A test should pin down that Edit and SourceCoords equal Normal.